The drawing code in the magnifier uses misleading local names. A Graphics object drawn onto bufferImage is called backgroundBack. This makes the painting logic harder to follow, which matters when maintaining it. The names should say what each object is, consistently across the project's forms.

In the magnifier's paint path, under LockObject, I create a Graphics from bufferImage with a using block and call ControlPaint.DrawBorder on it to draw a black solid border around the control's width and height. The local is named backgroundBack. That name suggests a background layer, but the object is really the drawing surface of the off-screen buffer. The same naming appears in the sibling magnifier code. I am renaming it to bufferGraphics so it mirrors bufferImage. Another file uses the same name for the Graphics over bufferImage, so the two magnifier paths will read alike.

This is a pure rename of a variable scoped to the using block. Nothing else in this method refers to it, so no other changes are needed here. The border rectangle, the colour and the lock stay as they are. Behaviour does not change. The check is just that the project still compiles and the magnifier border renders as before.